Players who go to Valheim's own Settings → Controls screen to rebind keys find nothing there about the mod. Its hotkeys sit on a page of the mod's own settings window, and the only way to reach that page today is that window itself. There should be a visible row for the mod on the Controls screen that opens the mod's settings straight on the Hotkeys page. That is where players expect to look.

The tool tests cover group J's build tools through the game's own UI: the build menu, the planting grid and Shift + Use on a ward. Group K is the next step. When a player looks for where to change the mod's keys, they open the game's Settings and then Controls. So the mod needs a row on that screen with an "Open →" button. The button should open FefSettingsWindow with FefSettingsWindow.Current set to FefSettingsCatalog.Page.Hotkeys. It should also close the pause menu so the two windows don't stack. I'd rather add this link than copy the bindings into the game's controls list, because then there is still only one place that edits the hotkeys. The injection into the Settings UI lives in other files and still needs a look.

The test works the way a player would. It sends Escape, clicks Settings, then clicks "Open →". The harness's "! no button" reply must be absent. After the click, the test asserts the window is visible, the page is Hotkeys, and Menu.IsVisible() is false. Clean-up sits in a finally block: close our window, call OnOk on Valheim.SettingsGui.Settings.instance (null-guarded), and hide the Menu. That way a failure doesn't leave the UI open for the other tests in the "game" collection. I'll also extend the class summary to mention job 59.